The priestess present flow has no test coverage. Nothing checks what happens when a player drags a chosen gift onto the priestess and releases it inside the drop area. Nothing confirms that the right request goes out with the chosen item and count. Nothing confirms that the priestess's new affection level and experience from the server answer are applied, or that the level-up message is announced. I want a test that pins this behaviour down so regressions in gifting are caught. The shared test session setup also needs to give every scene the common window and menu, which this screen depends on.

Today the shared `Session` helper creates a disabled `CmnWindow` on a fresh GameObject and nothing more. The menu object, `Cmn_Menu(Clone)` with an initialized `CmnMenu`, is built inside the priestess info lock test, right after the PvP card list is loaded. So only that one test gets a menu. The present scene probably touches both the menu and the window's inner object while it handles the drop and the announcement. If so, a new test for it would need the same setup copied in again.

I'm moving the menu creation into `Session` so every test gets it. I'm also giving the `CmnWindow` an `mWindow` GameObject named `Cmn_window_New` and setting it inactive, so any code that reads or toggles that field finds a real object instead of null. Moving the menu out of the lock test means deleting it there. Otherwise the scene would see two menu objects, and whichever one a lookup finds first would be arbitrary. I keep the window disabled, as it is now, so it does not run its own update. I could have added a separate helper just for the present test. But the menu is common scene infrastructure, and putting it in the session keeps later scene tests shorter.

For the test itself, I build `SceneMikoPresent` through the existing `Scene<T>` helper. The drop path needs a real camera, so I add a `Camera` to the `mCamWin` UICamera's GameObject. The present list, `mScrPresent`, is a `FitsScrollView` that needs a `UIPanel` and a `UIGrid`, gets initialized with that camera, and gets one entry named after item 20601. Because the level label is looked up under `mSelMiko`, I parent a `txt_lv` UILabel there. I then set the scene state directly: a serif object, an empty pre-reward list, priestess 5001 at level 1 (with an old level of 1), item 20601 with 5 owned and 2 selected, a selected item object, and an `NGUIOnClick` as the drag click.

I queue a `miko_present_request` answer that returns the item at count 3 and the medium at level 2 with exp 150. Then I call `updateCenterItem` once. That first call should move `mAuth` to `DROP` and send the request. After stepping the engine until `DataManager.IsUpdating()` is false, the sent body should contain charaId 5001, itemId 20601 and itemNum 2. The 2 is the chosen count, not the owned 5, and not the 3 the server returns.

A second `updateCenterItem` call should read the answer. `mMikoLv` should become 2, `mMikoExp` should become 150, and `mAuth` should return to `START`. `mLblPreLvUp` should end with "の親愛度がLV.2になりました！". The assertions should pin those values rather than intermediate states, because the frame at which each state applies is an implementation detail beyond these two calls.

One edge case: I assume the drag counts as released inside the drop area with a freshly created `NGUIOnClick`. That probably depends on its default state, and if the first call does not reach `DROP` I need to check how the scene reads it. The lock test also needs a rerun to confirm it still passes with the menu now created before the user data loads rather than after.